In the glTF mesh loader, the local variable holding the vertex offset for each primitive is named `Base`, which is capitalised like a type or property and says little. Rename it so the index-offset logic reads clearly, with loading behaviour left exactly as it is.

Inside the primitive loop, the loader records `V.Count` before it reads a primitive's POSITION and NORMAL data. It then adds that count to every index while swapping the second and third index of each triangle, so a second primitive's index 0 points past the first primitive's vertices. The variable is called `Base`. That is PascalCase for a local, and it could be confused with C#'s `base` keyword or with a member. `baseVertex` says what it is, matches the comment above it about offsetting indices, and reads like the usual "base vertex" term for merged meshes.

This is a pure rename. It has only four occurrences, the declaration and the three additions inside the swap loop, so nothing else has to change. The offset is still `V.Count` taken before this primitive's vertices are appended. A useful test loads a two-primitive mesh and checks that the second submesh's indices start at the first primitive's vertex count, with the winding still swapped.